The decimal expression block, wmdmevaldec, does not give exact results when a division produces a very small intermediate value that is later multiplied back up. For example, (1 / 1000000) * 1000000 should equal exactly 1. Workflows that compute quantities or prices need results that match ordinary decimal arithmetic, so small quotients must not be lost or rounded away partway through evaluation.

The workflow test computes "calc" with wmdmevaldec from "([a] + 2) * 3" and expects the status "Calc 18", both after tapping Close and after the text-only chain returns from the other form. That expression has no division, so it never reaches the weak spot. The evaluator probably truncates the quotient of two integer literals, or rounds intermediate values to a few decimal places. Either way, 1 / 1000000 comes out as 0 or as something not exactly one millionth, and the term multiplied by 1000000 is not 1. I want division inside a decimal evaluation to keep full decimal precision at every step, and any rounding to happen only on the final result, if anywhere.

I am adding a term to the existing expression instead of writing a separate test, so the same workflow proves the evaluator end to end through both paths that set the status. The new expression is "([a] + 2) * 3 - (1 / 1000000) * 1000000", and both expected statuses become "Calc 17". With integer division the result would stay 18, and with lossy rounding the displayed value would probably not be a clean 17, so either failure shows up. Other callers of the evaluator may depend on its current formatting, so those still need a look. The status should read 17, not 17.0 or 17.000000.